The synthetic document recognition tests are stricter than what we mean them to guarantee, and they break for reasons unrelated to classification or field reading. The California ID fixture draws a place-of-birth row, and the Ecuador new ID fixture draws an extra English date-of-birth label. On top of that, the test demands exactly one date-of-birth field and checks that every field's box covers the centre of the drawn item it came from. Bring the fixtures and assertions back to the core contract: correct document type, subtype, region, country and state, correct field texts, and correct face and signature image sizes.

The theory test builds a synthetic document from drawn rows plus a dictionary of expected fields. It then runs recognition and compares the classification tuple. It groups the returned fields by label, taking the first text of each, and compares that dictionary to the expected one. After that come two further checks. Assert.Single requires exactly one FieldLabel_DOB field. A loop over every field whose trimmed text appears in some drawn item requires that one such item's centre, computed as X and Y plus doc.TextSize / 2, falls inside the field's Aoi. The test ends with size checks on the face and signature images.

Those two extra checks pull in the fixture changes. For the California generator, "POB SACRAMENTO" is inserted between the DOB row and the RSTR row only when bID is set. In the Ecuador NewID row list, "DATE OF BIRTH" sits between "FECHA DE NACIMIENTO" and "14 JUN 1995". Both look like they were added to stress the one-DOB rule and field placement, since a second date label is an obvious way to get a duplicate or misplaced DOB. They are not part of what these fixtures model for the field dictionary, though. For the California ID, the place-of-birth row is probably not reflected in the expected fields, so it either produces an unexpected label or shifts what the reader pairs. I should check the fields dictionary for the bID branch to confirm.

The box assertion is fragile in ways that have little to do with recognition quality. It matches items by substring, so short values such as "M" or "C" match many items. Composite items like "PROVINCIA|PICHINCHA" or "No. DOCUMENTO|NUMBER" are single items whose X marks where the label half starts. The value "PICHINCHA" is likely drawn further right, so the item's centre point lands on the label and not the value, and a correct Aoi can still fail. The centre calculation also adds TextSize / 2 to X, which assumes each item is about one text-height wide. That does not hold for long strings.

I could try to make the geometric check smarter by splitting on the separator, measuring text width, or restricting it to whole-item matches. That would mean copying drawing logic into the test, and the test would then be checking its own layout maths rather than the SDK. The single-DOB rule is also partly redundant. The grouped comparison already pins the DOB text, and GroupBy with First deliberately tolerates repeated labels. Requiring uniqueness on top of that is a different contract, and we have not committed to it. So I will drop both assertions and the two fixture rows that only existed to exercise them. California will then emit one unconditional row sequence from LN through the issue date, the same for ID and DL. Ecuador NewID will keep only the Spanish date label.

Nothing outside this test file needs to change. I should confirm that no other fixture was built to depend on the box check, and that the Ecuador expected fields remain correct without the English label: DOB still "14 JUN 1995" and POB/POB2 still "PICHINCHA"/"QUITO". The California bID branch still emits the other ID-specific rows it did before: the card type line and "ID A7654321", plus the minor age rows when bMinor is set.

After this, the test pins exactly the classification tuple, the exact set of labelled texts (first occurrence per label), and the face and signature sizes. That covers every fixture case, including the California ID and DL variants with and without the minor rows. If we later want per-field placement guarantees, they belong in a dedicated test. That test should have fixtures designed for it, with one value per drawn item and known extents, rather than being layered onto this broad theory.